In the boss-death handling, the variable holding the last DEATH_BOSS timeline entry of the turn is named `woc`. That name says nothing about its role, which makes the wave-advance logic hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

Right now the code pulls `self.__timeline.peekData()`, keeps the entries whose `does` is `CDXstorytype.DEATH_BOSS`, and takes `LastOrDefault()` into `woc`. If there is none, it returns early, so the turn counter does not advance. Further down, inside the loop that runs while `is_current_in_lastwave()` is false, it sets `woc.opt.next` to 0 or 1 depending on whether the current wave is the last one. The comment already explains that only the last boss death matters, but the name `woc` hides that intent at both points of use.

I'll rename it to `last_boss_death` at its declaration, at the null check and at the `opt.next` assignment. This matches the naming cleanup going on elsewhere, such as `is_same_spec`, `next_ai`, `infect_entry` and `neutralize_type`. It is purely a rename: the query, the early return and the ternary stay as they are. No new tests are needed. Existing wave-progression tests should still pass, especially the case with no boss death (early return) and the last-wave case where `next` becomes 0.